QueryDisplayConfig can currently only be called with an out parameter for the topology ID, so a valid pointer is always passed. The Windows API wants no topology pointer (NULL) when querying with QDC_ALL_PATHS or QDC_ONLY_ACTIVE_PATHS. We need a way to make those queries correctly so they don't fail.

The interop class declares QueryDisplayConfig once, and the last parameter is `out UInt32 CurrentTopologyId`. The marshaller always passes the address of that uint. The API only accepts a topology pointer with QDC_DATABASE_CURRENT. With QDC_ALL_PATHS or QDC_ONLY_ACTIVE_PATHS it expects NULL, and probably returns ERROR_INVALID_PARAMETER otherwise. So any caller using those flags can't call the function properly today.

I'll add a second overload with the same parameters, except the last one is `IntPtr CurrentTopologyId`. Callers can pass IntPtr.Zero. I prefer this to changing the existing signature to IntPtr, because that would force every QDC_DATABASE_CURRENT caller to allocate and read back the value by hand. I'll also add a doc comment explaining which overload goes with which flag. Call sites that query with QDC_ALL_PATHS or QDC_ONLY_ACTIVE_PATHS still need checking, and should switch to the new overload. A test should check that a query with QDC_ONLY_ACTIVE_PATHS and IntPtr.Zero returns success, and that the database-current path still fills in the topology ID.